The two SphereCreator tests each repeat the same setup: writing the square mesh input, creating the Sphere resources folder, writing the SVG, running the build and reading the output back. They have also drifted apart. The edge-dropping test writes a bare fragment holding only a `d="..."` line instead of a complete SVG document, so it exercises a different input shape from the first test. I want one shared setup, so each test states only the outline path it cares about, every test feeds SphereCreator the same realistic SVG, and new outline cases take one line to add.

Today sphereCreatorWritesVerticesEdgesAndFaces and anOriginalEdgeCrossingAnOutlineIsDropped each write the same blenderData text to D:\blenderData.txt: four corners of a square, its five edges including the diagonal 0 2, and the two triangles. Each then creates Assets/Resources/Sphere, writes heightVectorSample.svg, calls Host.build("SphereCreator") and reads D:\outputData.txt. The mesh is identical in both. The SVG is not. The first test wraps its path in an svg element with a path child and a d attribute. The second writes only a newline and the d attribute. That second test probably passes only because the reader looks for the `d="` text wherever it appears, so it tests a looser input than a real file would be.

I plan to add a private static helper in the test class that takes just the path data string. It writes the fixed mesh, writes the SVG with the path embedded in the same svg and path wrapper the first test already uses, builds, and returns the output split on '#'. Both tests immediately split on '#' and then index a section: vertices at 0, edges at 1. Returning the parts array keeps each call site to one line and leaves the trimming and line splitting where the assertions need it. Returning the raw text would just repeat the split in every test. Putting the whole file in a parameter would bring the duplication back.

The status check stays in the first test, which still reads D:\status.txt directly. The helper does not assert anything; it only prepares input and collects output. The mesh comment moves onto the helper, and the first test keeps a note that its outline lies inside triangle 0 1 2.

The edge-dropping test now reads the real SVG shape, so it should still show "0 2" absent and "0 1" present. If it fails, the parser depends on the loose format and that needs a look. Whether the Host.command changes elsewhere affect what build does is also worth a check. The first test's existing assertions should carry over unchanged: seven vertices, and the converted angle pair for the outline corner at 2500,1500.